The dragon scene currently gives no working fight. The dragon controller is only attached as a bare helper, so nothing can hit it and its death is never reported to the map. The scene should set up the dragon as the level expects: placed to the heroes' right, targetable by their attacks and shots, and linked back to the game so its death is reported.

Right now the SceneDragon registration creates the main controller, flips mIsDragon, and passes csEnemyDragonController to Helpers together with csDragonMapController. That gives a controller object with no collider and no "enemy" tag, so hero melee and arrows probably never register a hit on it. It also has no mMainController, so its death cannot reach the main game. I will keep csDragonMapController as a helper and build the dragon myself through EngineHost.CreateObject, adding a BoxCollider2D. I will tag it "enemy", put it at x 1.5, which is right of where the heroes come in at x 0, set its own mIsDragon, and pass in the main controller I already hold.

The hero code also needs updates. It assumes mEnemyCreateController always exists, but this scene has none. So skills, arrows and HeroDie must fall back to the dragon map's hero list and dragon, and the gold hero to no ore. A test should load SceneDragon and check the dragon's tag and collider, then land an arrow on it and confirm that killing it reaches the map.